The enemy-follow script takes needlessly roundabout steps to reach its target's transform and its own, looping through the GameObject and self-referencing transform chains. Please simplify these accesses so the code reads plainly, while movement toward the target behaves exactly as it does now.

Right now, when `target` is null, the script calls `checker.GetTarget()`, goes to its `.gameObject`, and calls `GetComponent<Transform>()` on that. After that it reads positions through `target.transform` and `transform.transform`. I'm assigning `GetTarget()` directly to `target`, so it must already return a Transform or something assignable to one. That makes the GameObject detour pointless, and `.transform` on a Transform just returns itself. I'll use `target.position` and `transform.position` directly. I'm not adding a cached reference or any other restructuring, since the aim is readability only.

The logic stays as it is. The target is fetched once and kept even after `checker.result` turns false. `difference` is computed the same way. `Vector2.MoveTowards` still caps the step at `speed * Time.deltaTime` and drops z. One difference is when `GetTarget()` returns null. The old code would throw on `.gameObject`, while now `target` stays null and the throw happens at `target.position`. It still fails, just one line later. A test should confirm the enemy still advances toward the target by at most `speed * Time.deltaTime` per frame without overshooting.